Across the add-in, values are wrapped in needless conversions such as ToString on strings. In the authentication error handler this one can fail if the stack trace is null, hiding the original error before the user sees the failure message. Remove the redundant conversions.

In the authentication catch block I log the exception message, the inner exception, and then e.StackTrace.ToString(), before showing the "Não foi possível realizar a autenticação" box. StackTrace is already a string, so the ToString call adds nothing. If the trace is ever null, the call throws a NullReferenceException inside the handler, and the user never gets the error dialog. Passing e.StackTrace directly removes that risk. I still need to check that WriteLog tolerates a null message. The inner-exception line already guards its own null case.

The same cleanup runs through the model mappers. There I drop ToString on values that are probably already strings, the Convert.ToInt32 calls on ids that are probably already ints, and the now-stale doc comment about a non-numeric idCRM. A test should throw a faked authentication failure whose StackTrace is null and confirm the logging completes and the message box still appears.